When saving a school-level (CAP_TRUONG) catalog entry, a failed insert or update is still reported as a successful save. The save should return failure, and leave the cursor normal, so the form does not treat a failed save as done.

Today the save method has two branches. In the insert branch, when the provider call succeeds it writes a TrackChange entry and reloads the data. When it fails, nothing happens and control falls through. In the update branch, the return value of DataRepository.CAP_TRUONGProvider.Update is ignored. The code goes on to build newVal and oldVal and writes an Update track-change entry even if nothing was saved. The method probably returns true at the end, so callers see success. The cursor, likely set to a wait cursor earlier, is probably only reset on the normal exit path.

I'll add an else branch to the insert check and wrap the Update call in a check. Both failure paths reset Cursor.Current to Cursors.Default and return false. This keeps the existing structure and avoids exceptions, which the method does not seem to use for this case. A test should check two things: a failing insert and a failing update both return false and write no track-change entry, and the success paths still log and return as before.